The Form1 code in the caliper timing tool has picked up compiler warnings and clutter. Some arrays are allocated and then immediately replaced. A local flag for negative readings is computed but never read. A few statements end in a stray double semicolon. The static timer flag is reached through the fully qualified type name even inside the class that owns it. Character lookups go through an Enumerable.Contains call instead of the string's own method. I want this tidied so the build is quieter and the code easier to read, with no change to what the form shows or does.

In the grid setup method, the header row for dataGridView1, the count row for dataGridView2 and the single "Numbers" row for dgv all follow the same pattern. Each String array is first created empty, with sizes 8, 8 and 1, and then at once reassigned to an array literal. The first allocation is never used. The values passed to Rows.Add come only from the literal, so I can declare each array directly with its initializer. The rows added stay exactly the same.

The parsing routine tests for the select key with Enumerable.Contains(StrReceive, 'S'). StrReceive is used as a string everywhere else, through Substring and Contains("i"). Calling StrReceive.Contains('S') expresses the same check: true if any character is 'S'. On newer frameworks string has a char overload of Contains. On older ones the call still binds to the LINQ extension, so the result does not change either way. The method also computes IsNegative from the first character of StrReceive, and this local is never read afterward. Deleting it changes no behaviour. Evaluating that expression could probably throw if StrReceive were empty at that point. In practice a preceding branch probably jumps to the Crush label for bad input, and I am not relying on the removal as a fix.

The static bool timer is written as Caliper_Timing_Data.Form1.timer in the checkbox filter condition, in the reset line after updating dataGridView2, in the reset method, and in the static timer1_callback. All of these sit inside Form1, so the simple name timer resolves to the same static field. Before shortening it I have to check that no local variable, parameter or instance member named timer shadows it in those scopes. A shadow would silently change which variable is read or written. This matters most in timer1_callback, which runs on a threading timer and sets the flag to true before calling TTimer.Change with ttimer_value. I would not touch the flag's thread-safety here, because that is a different concern.

The two auto-save branches assign _time1 from DateTime.Now.ToString("hh-mm-ss_tt") and end with an extra empty statement. Removing the second semicolon is purely cosmetic.

I considered going further. I could pull the repeated column-width assignments, which use the 0.129602 factor and oddly size dataGridView2 from dataGridView1's width, into a helper. I could also replace the goto Crush flow. Both would change structure and could affect behaviour, so I am leaving them alone and keeping this to edits that are clearly equivalent. Nothing outside this file should need to change. Other files may refer to Form1.timer by full name, but those references stay valid.

There is little new to test. A useful regression check is to feed a reading that contains 'S' and confirm that the select-key path still sets the flag and counts the sample in the Slc Key column. I should also confirm that the sampler timer still marks the next reading, and that the grids initialise with the same header and count rows. A clean build with fewer warnings is the main check.